The partial classes around HiveSaver, AnalysisSettings, ResultDispatcher and AlroliaAnalysisOptions still carry several short, cryptic alias methods (md, mf, aea, aee, bbx, rd). Each only forwards to a method that already has a descriptive name. Callers in QuanAnalyzer use these aliases, which makes the chromatogram-writing path hard to read and review. Callers should use the descriptive names directly and the opaque aliases should be gone. Behaviour, including which intensity precision is written for each detector type, must stay exactly as it is.

Each of these members is a pure one-line forwarder. md returns GetCurrentEntry(), mf returns GetContentInfo(), aea and aee return the analog and MS intensity accuracy powers, and rd calls SetChannelCount. bbx is the odd one. It holds the real logic: return GetFallbackTarget(), or set and return a new AlroliaAnalysisOptions. GetChromatogramHeader only delegates to it. So I can't simply delete bbx. I have to move its body into GetChromatogramHeader so the lazy-create behaviour survives, and keep the public name that reads well. The doc comments on aea, aee and rd ("Intensity precision of analog (UV) traces", "Point count of the chromatogram") go away with them. The target names GetAnalogIntensityAccuracyPower, GetMsIntensityAccuracyPower and SetChannelCount already say the same thing.

Every caller has to be switched before the aliases go, or the build breaks. In this file, CreateSessionState calls bbx(). In the QuanAnalyzer write path, the chain through GetScanData() sets the channel count from xValues.Length. The writer comes from GetIndex(), and the precision is picked per detector type: analog for Opti, MS otherwise. I'll rewrite each of these to the underlying call without changing its order. Order matters because GetChromatogramHeader may create and store the options on first use. The rest of the project probably has no other uses of these aliases, but I still need to search for them. Since bbx was public, outside users need checking too.

Nothing should change functionally. A test should write a block for an Opti detector and for a non-Opti detector. It should check that the channel count equals the xValues length and that the precision passed to WriteBlockData is the analog power for Opti and the MS power otherwise. It should also check that GetChromatogramHeader returns the same instance on repeated calls.